Several places split text on a single separator by passing a bare string or character together with a split option. Which `String.Split` overload that call binds to is unclear and may change with the target framework. The option can end up read as a count, or the call may not compile. In this module, that affects the CIF reading on "#", coordinate regions on ";" and "x", and counting dots and commas in amounts. Every one of these splits should behave the same, predictably, on any framework.

Today the module calls `Split` with a one-character string and `StringSplitOptions.None`: on "#" for `cifInterpretado`, on ";" and then "x" for the coordinates, and on "." and "," to count separators in `interpretacion`. .NET Framework has no overload that takes a single string separator and an options value, so VB has to fit the call to something else. It probably widens the string to a `Char()` and may bind the enum to the `Int32` count overload. A count of 0 would give an empty array, so `cifSplit`, `SplitEquix` and the dot/comma counts would all be wrong without any error. On newer runtimes the same call binds differently. The resolution is fragile either way.

The fix that needs no thought about overloads is to pass an explicit array, `{"#"}`, `{";"}`, `{"x"}`, `{"."}`, `{","}`. That binds to `Split(String(), StringSplitOptions)` on every framework and keeps `None`, so empty pieces still count. Counting with `Length - 1` stays correct, and "12.50" still turns into "12,50". The same pattern shows up in other modules: permission lists, email recipients and attachments, document lists, and a `Split("_"c, 3)` where the count really is intended. Those get the same array form so the intent is explicit. Plain `Split(","c)` calls with no second argument are unambiguous and can stay as they are.

A test should check that "A#B#C" gives three pieces, with the first kept. It should check that "1x2x3x4;5x6x7x8" gives two regions of four parts each. And it should check that an amount with one dot and no comma is converted, while one with both is not.